Applying a wall color picks the wrong material, or none at all, because the lookup turns the color enum into a string and compares it against a string id in the wall materials config. Wall colors should resolve reliably from the enum, so that renaming or editing a config entry does not silently break a wall.

Right now ApplyColor calls ToString on wallColorEnum and searches m_wallMaterialsConfig.helps for an entry whose colorId equals that text. It then reads .material from the result. This breaks whenever the string in the config doesn't exactly match the enum name. If nothing matches, Find returns null for a reference type, and reading .material from null throws an error. The config is being reshaped so each WallColorData holds a WallColorEnumType and a WallMaterial, and the list is now named WallColorDatas. So I'll match on the enum value directly instead of comparing strings.

A missing entry is still an edge case. The enum comparison alone doesn't guard against it, so I should check how WallColorData is declared and whether every enum value has an entry. The unused Presenter using can also go. Any config assets need to be migrated to the new fields. A test should pin down that each enum value maps to its configured material.